The mission briefing's challenges page shows only its header and no challenges, so players cannot see what a mission asks of them before accepting it. That page should list each of the mission's challenges, for example "Win by turn 12", one per line.

The test host builds the briefing screen by hand. It attaches GuiElement pages, and page 4 is the challenges page, but it wires up no lines under that page. MissionIntroScreen2 should then fill achievementLines from Achievements.Instance.achievementDatas[i].exp after parsing the achievements node. To have text to hold, AchievementLine becomes a GuiLabel instead of a bare MonoBehaviour. On the host side I need to create those lines as children of pages[4], named "Challenge0" to "Challenge2". A test can then find them with GetComponentsInChildren on that page.

I use a fixed three lines, because the screen's loop will index achievementDatas by the line count. A mission with fewer than three challenges would probably index past the end, so that needs a look. The new test opens mission 0, pages back to page 4 and checks the three texts in order: "Win the mission", "Win with 30 Authority or more", "Win by turn 12".